The code that builds the disk block map is hard to read because of poor local names. A variable called `nfiles` actually holds a block count, not a file count. `blocks` gives no hint of what is being counted. `buffer2` says nothing about why it exists. The volume descriptor area is sized with a bare 2048 that is never explained. Related code in the form and the dot grid has similar naming problems. I want this area renamed so that each name says what it holds. The block map must behave exactly as it does now.

The code reads the image block by block. When a read comes back short, it copies the bytes into a smaller array named `buffer2` and returns that. `LoadBlocks` marks the system area first. It then marks the volume descriptors as `reader.VolumeDescriptors.Count * 2048` bytes, converted to blocks through `reader.Blocks`. After that it marks path tables and walks the directory tree. `MarkExtentBlocks` and `MarkJolietExtentBlocks` each mark the directory's own extent from a local called `blocks`. For each non-directory entry they mark a count stored in `nfiles`. The ISO 9660 walk raises that count to at least one with `Math.Max` so that empty files still show on the map.

The problem is readability, not behaviour. `nfiles` is the worst name because it holds a number of blocks. Anyone reading the code would expect it to count files. `blocks` and `nfiles` sit side by side in the same method, but nothing says that one is for the directory and the other for a child file. The magic 2048 depends on the comment above it to explain itself.

I'll rename the locals to `directoryBlocks` and `fileBlocks` in both walkers so the two methods stay parallel. I'll rename `buffer2` to `shortBuffer`, since it exists only for the partial final read. I'll replace 2048 with the logical sector size constant on `Iso9660PrimaryVolumeDescriptor`. That ties the multiplier to the ISO sector size it represents, instead of relying on the comment. I considered adding a private constant local to this class. I prefer one shared definition, because a second copy of the number could drift from the first. I still need to confirm that `LogicalSectorSize` really equals 2048. It must also be an integer type that multiplies cleanly with `Count`; otherwise the computed block count would change. The existing comment can stay, because it still explains why descriptors sit right after the system area.

This cleanup covers related code elsewhere as well. In the form, `GetDotColor` takes a `BlockInfo` parameter named `type`, which leads to the awkward `type.Type`. I'll rename the parameter to `block`. The handler `dotGridControl1_HighlightedIndexChanged` is wired to `TrackingChanged` and reads `TrackedIndex`, so it becomes `dotGridControl1_TrackedIndexChanged`. The designer line that subscribes it must be updated in the same step, or the form won't compile. In the dot grid control, `OnHighlightedIndexChanged` becomes `OnTrackedIndexChanged`, to match `trackedIndex` and the event it raises. The truncated `scrol` locals become `scrollPosition`. Before finishing, I'll search the project for any remaining references to the old handler and method names.

Every change here is a rename or a swap of a literal for an equal constant. No conditions, bounds or arithmetic change. The `Math.Max(1, …)` in the ISO walker stays as it is, and so does the short-read path. The paint and hit-test math in the grid also stays the same; it only reads the renamed local.

A test should pin down that the block map does not change. I'd load a small sample image with and without a Joliet volume. Then I'd check that the block types and labels for each index match what the current build produces. That check should include a zero-length file, so the at-least-one-block rule is still exercised. I'd also add a direct assertion that the sector size constant is 2048, so a later edit can't silently change the descriptor span.